The dynamic JSON helper has no test showing that a nested object can be reached by key and its array walked with foreach. Settings such as a "global" block holding a list of SQL statements depend on this. Add a test that pins that reading path down.

The test file for the common helpers already covers things like TryConvertUtil falling back to a default. DynamicJson.Parse has nothing that checks nested structures. Callers probably read a config shaped like {"global":{"all":[...]}}. They check IsDefined on the top-level key, index into the object, and enumerate an array of SQL strings into a queue. If indexing a nested object, IsDefined on a missing key, or enumerating an array through dynamic breaks, those statements would be skipped without any error. So I want a test that mirrors that call pattern exactly rather than a more abstract one.

The test parses a small literal. It asserts that IsDefined is false for a key that does not exist on the nested object. It collects each array element into a ConcurrentQueue, since that matches how such callers gather statements. Then it compares the queue to the expected two strings in order. That pins down key lookup, the negative IsDefined case, and that array elements come out as plain strings in their original order.